Cancelling an employee line in an alta/baja request does not work reliably. When the line has no observations, cancelling it fails instead of recording the audit note. After the row is marked as cancelled, the identifier of that line is lost, so the step that emails the cancellation can work with the wrong value. Cancelling should always record the note and report the right line.

The cancel routine reads the "Observaciones" cell of dtg_empleados and assigns its Value straight to a String. If the column comes from the database as NULL, the cell probably holds DBNull, and VB's implicit conversion of DBNull to String throws. Calling ToString turns DBNull into an empty string, so the audit note is just appended to nothing. A cell value of Nothing would still fail with ToString, so that case needs a separate check. The second problem is that the result of c.ejecutar_update is assigned back into id_dato_solicitud_altabaja. That result is most likely an affected-row count rather than the id. The email block that follows probably relies on the id, so I store the update result in its own variable, anulacion, and leave the id untouched.

The mail sender elsewhere also needs to stop building an Attachment from an empty path, because a cancellation has no file. It should only dispose the attachment when one was created. A test should cancel a line whose observations are NULL and check three things: the row gets e_anular, f_eliminar and the appended note, the email goes out without an attachment, and the notification refers to the cancelled line's id.